On a Flexy image control, the crop handle disappears once the image has no content. It stays hidden even after content is put back, so the user can no longer crop. Also, every time the adorner sets itself up, another mouse-up listener is attached to the page, and these listeners pile up. The crop handle should follow whether the image has content, and the page listener should not build up.

Right now the setup code hides cropThumb when the item has no content. WhenElementContentChanged does the same and nothing else, so the thumb can only go from visible to hidden, never back. The comment above the setup check even admits that nothing here makes it visible again. I'll make the content handler set the visibility both ways: Visible when flexyImage.HasContent(), Hidden when it doesn't. The initial hide at setup stays, and I'll reword its comment. I'm leaving the DataContext cast alone. If it isn't a FlexyImageControl, the handler would throw as before; probably that never happens, but it's worth a look.

The second problem is the anonymous delegate added to page.PreviewMouseLeftButtonUp. An anonymous delegate can't be removed, so each setup run leaves one more listener on the page that keeps this control alive. I'll move it into a named method, WhenPageMouseLeftButtonUp. Setup will remove it and then add it, so a repeat setup never doubles it. The handler will detach itself from the sender before it restores controlGrid.IsHitTestVisible, which makes each subscription fire only once per setup. I'm assuming the re-enable is only needed once after setup. That needs a check against whatever else clears IsHitTestVisible. WhenUnloaded may also need to unhook it. Tests should pin down three things: the thumb comes back after content is restored, running setup twice leaves one subscription, and a mouse-up turns hit testing back on.